In the solicitation maintenance screen, which works on the records in the aqt001 table keyed by SlcNro, the "next" and "previous" navigation does not move. Asking for the next or previous solicitation returns the record already on screen, or nothing if that number does not exist. Users cannot page through solicitations in key order. They have to type each number by hand. Navigation should move to the nearest record with a higher or lower SlcNro, skipping gaps in the numbering.

The cursor table has three key-only reads on aqt001. T003Y24 checks whether a row exists at a given SlcNro. T003Y25 and T003Y26 are meant to be the forward and backward navigation reads. Both use TOP 1 with ORDER BY [SlcNro], ascending for one and DESC for the other. That shows they were meant to find the nearest neighbour. But both filter on [SlcNro] = @SlcNro, so they can only return the row the user is already on. The sort and the TOP 1 do nothing, and both cursors behave like T003Y24. That explains the symptom: "next" and "previous" land on the current record, or find nothing when the typed number does not exist.

The fix belongs in the WHERE clause. T003Y25 should filter on [SlcNro] > @SlcNro and keep its ascending order. T003Y26 should filter on [SlcNro] < @SlcNro and keep its descending order. With TOP 1, each query then returns exactly the adjacent key in the right direction. The SELECT list, the NOLOCK hint, OPTION (FAST 1), the parameter arrays prmP00YR25 and prmP00YR26, and the cursor flags all stay the same. The parameter is still a single SlcNro value, and the result is still one integer key. I should still check that the parameter definitions declare only @SlcNro. That is probably the case, since the existence cursor uses the same shape.

Another approach would be to compute SlcNro plus or minus one in the calling code and reuse the existence cursor. I reject that because solicitation numbers can have gaps. Deletes go through T003Y29, and numbers can be assigned freely on insert. An arithmetic step would land on missing keys and force a loop of queries. A strict inequality combined with TOP 1 and ORDER BY finds the neighbour in one query, whatever the gap. Keeping the ordering inside the query also keeps the work on the database side, where the key order is already defined.

The result-reading code for these cursors does not need to change. It only reads one integer from the first column. I will update the comment above those cases, though. It currently says cases 22 to 24 only check whether a row exists at that SlcNro, which describes the bug rather than the intent. The new comment should say that case 22 is the existence read, and that cases 23 and 24 read the next higher and next lower key. Going by the cursor order, cases 23 and 24 probably correspond to T003Y25 and T003Y26. I should confirm that mapping against the cursor indices before rewording the comment.

Edge cases: at the highest SlcNro, the forward query returns no row. At the lowest, the backward query returns no row. The calling navigation code has to treat an empty result as "no further record" and not read a stale buffer. I should check how it handles the empty result now. Before this fix the cursors almost always found a row when the current record existed, so that branch has probably been exercised much less. When the starting number does not exist, the strict inequalities still give the nearest existing neighbour on each side, which is what a user would expect.

A test should seed a few rows with gaps, for example keys 10, 20 and 30. Moving forward from 20 should yield 30, and moving back from 20 should yield 10. Forward from 30 and backward from 10 should yield no row. From a missing key such as 15, forward should give 20 and backward should give 10. The test should also confirm that neither direction ever returns the starting key itself.